The night representation game scene currently does nothing beyond showing its panels. Players who enter it cannot see which night cup is running, cannot see the standings, and have no way to start a match. The scene should, on start, fetch the current night cup information, show the cup's display name, and list the rankings for the active schedule. A match button should then fetch an opponent and launch a night-representation match using the regulation's match point cost. Without this, the night cup mode is effectively unplayable from this screen.

Right now the scene's start-up path only activates the panel manager and calls BringIn(0); there is no network traffic, no cup label, no ranking list and no match entry. The serialized fields cover the panel manager, a result prefab and an isOpenResult flag, nothing tied to night cup data. So the need is plainly missing functionality rather than a bug: the scene has to pull server state and give the player an action.

I'll chain the requests. After the panel setup, I send MessageGetNightCupInfo. In its callback I store the info into GameStateManager.NightCupInfo so other code can read it, remember current_night_cup_schedule_id, and only if it is greater than zero look up the schedule by the result's cup_number, substitute "$disp_cup_number" in its name with disp_night_cup_number for the label, and request MessageGetNightCupRankUsers for that schedule. The rank callback feeds the list into the NightCupRecordListGenerator on the ScrollList via SetupList. Chaining rather than firing both at once is necessary because the ranking request needs the schedule ID that only the first response provides.

For the match button I want a simple re-entrancy guard. I start isPushButton as true so the button is inert until rankings arrive, clear it once the list is set up, and set it again when a click is accepted. OnClickMatchButton also refuses when currentScheduleID is 0, which covers the case where no cup is running. The opponent callback clears the flag on failure so the player can retry, and also clears it if OpposingTeamManager fails to produce a Team, since then we don't leave the scene. A tidier design might route this through the panel manager or a dedicated button component, but a boolean matches how the scene already tracks isOpenResult and keeps the change contained.

Launching the match mirrors what I expect other game scenes do: instantiate the theGame prefab, configure TheGame with the regulation's match_point_cost, MatchType.NightRepresentationGame, home game, not yaocho, and the cup_schedule_id, then build the opposing team, set GameResult's opponent emblem and domain IDs, and load "Blank". The schedule here is resolved again from GameStateManager.NightCupInfo rather than cached, so it reflects the last stored info.

Edge cases: if the schedule lookup returns null the label simply stays unchanged but rankings are still requested; in the opponent callback, though, I dereference schedule and regulation without null checks, which I should look at before shipping. If the info request fails, isPushButton stays true and the button stays disabled, which is acceptable. Other pieces must exist or change alongside: the three network message classes, NightCupScheduleDataManager.GetData, NightCupRegulationDataManager.Get, a NightRepresentationGame value in TheGame.MatchType, a cup_schedule_id field on TheGame, and SetupList accepting a ranking array plus schedule ID. The scene asset also needs LabelCupName, ListRank and theGame wired, and the button hooked to OnClickMatchButton.

A test should pin down that no ranking request is sent when the schedule ID is 0, that the label substitution produces the display number, that the match button is ignored before rankings load and while a request is in flight, that a failed opponent request re-enables the button, and that the instantiated TheGame carries the regulation cost, the night match type and the schedule ID.